GenerateAESKey is not safe to call from several threads at once. Two concurrent calls share one lazily created AES instance, so they can interleave between generating a key and reading it back, and return the same or a mixed key. Concurrent callers should each get their own fresh 32-byte key.

Today GenerateAESKey calls Aes.GenerateKey() and then reads Aes.Key as two separate steps on a shared instance. The Aes property creates that instance on first use with a 256-bit key size. Between those two steps another thread can call GenerateKey again, so both callers may read the same key bytes. The lazy creation inside the property can also race, and two threads may each build an instance. I'll add a private readonly lock object next to _aes. Inside it I'll run the whole sequence: touching the property, which creates the instance, then generating the key, then copying the Key bytes into a local. The Base64 conversion can run outside the lock because it works on the local copy.

Another option is to create a fresh Aes for every call. That drops the shared state, but it would leave the cached property pointless. Locking keeps the current structure. I'll update the property's comment so it says GenerateAESKey creates and reads the instance under the lock. If any other code uses the Aes property, it probably needs the same lock, and I still need to check for that. A test could call GenerateAESKey from many parallel tasks. It should assert that every result decodes to 32 bytes and that all the results are distinct.